Several UI tests repeat the same long sequences word for word. One sequence opens a list, adds a document, opens its line page, waits for that page to load and picks a product. Another enters two discounts on a line: 10 % in the line's own discount box, then a 6 "Trade" amount from the discount form. These copies exist in the sale and purchase tests. Any change to these steps has to be made in every copy, and the copies can drift apart. Each sequence should be written once and shared, and the tests should behave exactly as they do today.

Today the tax test's local `TaxRow` and the discount test's local `Line` each open the list with `AppSession.Open<TList>`, press "Add", wait for the form, press "Add Product Detail" and wait for the line page. Each then waits until the line page's binding context reports `Flag == 0` and chooses a product, "Ink" in one and "Pen" in the other. The two-discount steps appear in the sale order discount test and in the purchase order test in another file. Those steps choose "%", type 10 into "Discount %", press "+", wait for `MultipleDiscountFormView` until its `DiscountList` holds two entries, then choose "Trade" and "amt", type 6, save and close, and wait until the line page is shown again.

There is no bug here. The copies are identical except for the product name. A shared helper class already exists: its `TaxRows` helper is called as `Sales.TaxRows`, and the purchase tests call into it as well. I plan to add two static helpers next to `TaxRows`. The first takes the menu name and the product, and returns the form page and the line page as a named tuple. The second takes a line page and performs the two discounts. `TaxRow` and `Line` keep their own signatures and call the first helper. The sale order test and the purchase order test call the second one in place of their inline copies.

I could turn one of the local functions into the shared one. However, `Line` also waits for an entry showing "50" after the pen is chosen, and that is specific to the pen. `TaxRow` goes on to build its taxes popup. So the shared part ends at choosing the product. The product-specific wait stays in `Line`, after the helper returns. The discount helper ends once the line page is shown again, and each caller makes its own assertions afterwards. The sale test checks the discount list text "Discount 20.0 Trade 6", and the purchase test checks `Discounts.Count == 2` and a net of 102. Neither caller uses the discount page after it closes, so the helper does not need to return it.

The ordering has to stay the same. The `Flag == 0` wait must still come before `Choose`, because the line page only heeds a chosen product once it has loaded. I will move that explanation into the helper's summary so it is not lost with the inline comment in `TaxRow`. The line page's binding context differs between document types, so the helper keeps the `dynamic` cast and stays generic over the list, form and line page types, just as the local functions were. The deconstruction into `(page, linePage)` works the same with the named tuple, and `Line` still returns `(page, linePage)`.

Beyond the callers already named, other tests might hold further copies of either sequence. They probably should call the helpers too, but I still need to look for them. The purchase file must be able to see the discount form's view-model type through the helper only. Its own `MultipleDiscountViewModel` reference may then be unused, which is worth checking.

No new test is needed. The existing tax row, sale order discount and purchase order discount tests are the check. They should pass unchanged, with the same product choices, the same discount totals and the same net amounts as before.